The document converter worker reports failures as bare integers scattered through its conversion and full-text methods. Examples are 69–73 for Excel-to-PDF, 74–78 for PowerPoint, 79/80 for mail, 81–85 for images and 42–44 for full text. Nothing ties a number to its meaning except nearby comments and log text, and the same values recur in several places. This makes it hard to see which codes are taken, to avoid collisions, or to tell callers what a code means. I want every such return to use a named code. The integer each caller receives must stay exactly the same.

Right now the stream conversion methods in this file each return a hard-coded integer on failure. ConvertXls2PDFStream returns 69 for an empty stream, 72 and 73 when the CSV or Excel stream cannot be loaded as a workbook, 71 when saving to PDF fails, and 70 from its outer catch. The PowerPoint methods use 74–76 and 77–78, ConvertMsgEml2PDFStream uses 79 and 80, and the image path uses 81–85. GetFullText_Doc, GetFullText_Xls and GetFullText_Ppt return 42, 43 and 44. The only guide to what each number means is the log message next to it and a few comments.

The problem is maintainability, not behaviour. The numbers form a contract with whoever reads the return value, but that contract lives only in scattered literals. In the image conversion, 82, 83 and 84 each come back from two different places. For example, 84 is both the outer fallback in one method and the "only failed pages" result in another, and nothing but a careful read shows that this is on purpose. The same pattern runs through the sibling files: 60–68 for the mail and Word paths, 21–23 and 33 for the TIF conversions, and 41 and 45 for EML full text. So this is a project-wide cleanup. I'll do it consistently across those files and not patch just this one.

I'll use a single ConvertErrorCodes enum and cast it to int at each return site, so every method keeps its int signature. Per-method constant classes would split the code space again and make collisions between files harder to spot. Changing the return type to the enum would ripple into every caller and probably into whatever crosses a process or service boundary. I'll name the members by method with a numeric suffix: Error_ConvertXls2PDFStream_1 through _5, Error_ConvertImage2PDFStream_1 through _5, and so on. Each suffix follows the ascending order of the old numbers, which keeps the mapping easy to check. The full-text codes get descriptive names such as ErrorFullTextDoc, ErrorFullTextXls and ErrorFullTextPpt, matching ErrorFullTextEml and ErrorFullTextEml2 elsewhere.

The critical edge case is value fidelity. Each enum member must carry exactly the integer it replaces, or callers will silently misread failures. Sites that shared a literal must share one member. Both 84s map to Error_ConvertImage2PDFStream_4, both 83s to _3, and both 82s to _2, so no duplicate members appear with different names. The existing comments still cite raw numbers, such as "71 separates a failed PDF export" and "82 marks an exception on the TIF path". They stay accurate only if the values are preserved, so I'll leave them alone.

Beyond this file, I need to define the enum itself with every value in use across the worker. That covers at least 21–23, 33, 41–45 and 60–85. I also need to replace the literals in the other partial-class files. Callers that compare against raw numbers probably still work unchanged, but I should search for them and consider switching them to the enum too.

A test should pin the numeric value of every ConvertErrorCodes member to its previous integer, so that a later reorder or insert cannot shift them. Where it is practical to trigger them, a few behavioural checks would help too. Feeding ConvertXls2PDFStream or ConvertPpt2PDFStream a zero-length stream should still return the same codes as before, 69 and 74.